The UI view scripts use vague local and field names such as `flag`, `t`, `str`, `num`, `obj` and `arg1`. You have to read the surrounding code to know what each one holds. In the price text controller, the boolean that says whether a numeric price has been set is not clear. I want these renamed to descriptive names so the code is easier to maintain. Behaviour must not change.

In `PriceTextCtr`, the field `flag` is set to true when a price is initialised with a type and value. It is set to false when plain text and a colour are supplied directly. `UpdateView` returns early when it is false, so that the listened diamond and money events do not overwrite the custom text. The name says none of this. `hasValue` states the meaning, and the early return reads naturally. The local `t` holds the formatted price string for the `Glod`, `Dimond` and default branches and is then assigned to `text.text`, so `valueText` fits. This is a pure rename: every write and read of the field and the local moves together, and the comparisons against `stateModel.CurrentMoney` and `stateModel.Diamond` stay exactly as they are.

The same cleanup applies to other views, such as `num` becoming `messageVariant`, `obj` becoming `totalEarning`, and `Extend.NumberToString(x, false)` becoming extension-call form. Because `flag` is private, no other file should reference it, though I still check for serialized or reflective use. A test only needs to pin down unchanged behaviour. After setting text directly, a diamond update must not replace it. After setting a price, an update must show the formatted value with the same colour logic.